In the numeric text box's display code, the local variable that holds the number format string is called `zeroIdentifier`. That name suggests it only controls whether zero is shown, but it holds the whole format, including the decimal places. Readers who go by the name misread how the displayed text is built. The variable should have a name that says what it actually holds, and behaviour should stay exactly the same.

`UpdateText` builds a format string. It starts with "0" when `l_ShowZero` is set and with "#" otherwise. It then appends ".#", ".##", ".###" or ".####" for 1 to 4 decimal places, and ".#####" for 5 or more. Finally it passes the string to `val.ToString`. The local is named `zeroIdentifier`, but only its first character deals with zero and the rest is the decimal pattern. Readers are likely to assume it is a flag or a single placeholder character. I'll rename it to `format`, because that is what the string is and what `ToString` receives. A longer name such as `formatString` adds nothing here. Splitting the zero part and the decimal part into separate variables would change structure for no gain.

This is a rename only. The branches, the decimal-place thresholds and the selection restore after setting `Text` stay as they are, and so does the `IsDisposed` early return. The variable is local, so no callers need to change. I'm making the same kind of clarifying renames in nearby utility code at the same time. The output should not change. An existing or quick test that formats 0, 2.5 and 1.23456 with `l_ShowZero` on and off at several decimal-place settings should give identical text before and after. For example, with 3 places, 1.23456 should give "1.235", and 0 should give an empty string when zero is hidden.